The private helper that RFLayer's copy constructors call is named as if it only copies fields, but it also does carrier-related work. Readers of the constructors can't see that. The name should make the full effect clear without changing behaviour.

Both RFLayer constructors delegate to a private CopyFrom: the copy constructor (Update action, source's own DataCarrier) and the one that rebinds an old layer to a new RFDataCarrier (Create action). The method starts by copying ApplicationNumber, CompanyNumber and so on. The name suggests a plain field copy. As I read the rest of its body, though, it probably also ties the new layer into its data carrier. Anyone reusing it as a simple copy helper could trigger that side effect without meaning to. I am renaming it to CopyFromAndJoinCarrier so the effect is visible at the call sites.

I considered splitting it into a pure copy method and a separate join step. Both callers always need both steps in the same order, though, and splitting risks changing that order for no gain. A rename is the smallest honest fix. Because the method is private, the two constructors should be the only callers, and behaviour should not change. Existing constructor tests should pass untouched. If anything, a test could check that a layer built through either constructor ends up associated with the expected carrier.